The level-skip test only checks the path where the player already has gems. It tops up gems before opening the campaign, so nothing verifies what happens when a player with no gems taps Skip on a three-star level. The test should also show that Skip sends a gem-short player to the shop without charging anything. After the top-up, the paid skip and Back should still be covered.

Today the skip test taps HomeCtrl.BtnAddCoinGemOnClick before BtnCampaignOnClick. That means the player always has gems by the time SelectLvCtrl.BtnSkipClick runs. Only the paid branch is exercised: gem goes down by 2 and coin goes up by the level's CoinNormal of 7. The gem-short branch has no coverage. The intended behaviour is that Skip opens the shop and leaves the balance alone, and a regression that lets the player skip for free, or sends them nowhere, would go unnoticed.

I'll keep the same setup but move the top-up to after a first Skip attempt. With three stars set on LstMissionCampaign[0], the test still asserts that BtnSkip is active. Then it taps Skip, waits briefly so the shop can appear, and asserts that a ShopCtrl exists and the "Gem" pref is 0. The 0 check assumes a fresh Play.AtHome starts with no gems, which probably holds but is worth confirming. After that it tops up through the home button, reads gem and coin, and the existing paid-skip and Back assertions run unchanged. One thing still needs a look: whether the open shop blocks the later home-button tap. The test name changes to describe the new branch.